The Mac native file-lock helper keeps a static list of every locked descriptor, but nothing ever reads it or closes those descriptors. It is dead bookkeeping. The helper should be trimmed to what it needs, and its lock lifetime should still be documented clearly.

TakeExclusiveLockOnPath opens the file and calls flock without blocking. On success it adds the fd to a static lockedDescriptors list, under a lock, and returns true. The only comment on that list says the descriptors stay open until the process ends, and that ending the process releases the locks. Nothing iterates or closes them. The descriptor stays open simply because the method never calls close on it, not because a list holds the int. An integer in a List does not keep a file open the way a managed handle might. So the list, its lock and the System.Collections.Generic using add nothing.

I am dropping all three and moving the lifetime explanation into the summary: the descriptor stays open, so the lock holds until the process ends. I am not adding a close path, because the intended behaviour is a process-lifetime lock. A test should confirm that after a successful call a second call from another process returns false, and that the lock goes away once the first process exits. Other trims of unused code are probably separate cleanups.